The colour helpers in ColorCodec have opaque names, `heo` and `hen`, so the chart record writers and readers are hard to read and review. Readers should be able to tell at a glance which call writes a colour and which reads one.

Right now MarkerRecord3 writes its fore and back colours by calling ColorCodec.heo at record byte offsets 4 and 8, both with SystemColors.WindowText. It does this in the null-marker branch and again in the normal branch. Other record classes also go through the same pair of helpers. BorderRecord and CellFillRecord use `heo` to write and `hen` to read a colour from Data at DataOffset. The names say nothing about direction. I want them to become WriteColor and ReadColor. This is a pure rename: the arguments, offsets and colour values stay exactly as they are.

I am renaming the helpers themselves rather than adding wrappers. Wrappers would leave two names per operation. Every call site has to move together: MarkerRecord3, BorderRecord, CellFillRecord and probably other record classes that use ColorCodec still need a look. The build will flag any I miss. A test can pin down that the bytes written at offsets 4 and 8 for a null marker are unchanged. It can also check that ReadColor round-trips what WriteColor stores.